The cartographer menu test is not isolated. It can pick up players left in the player registry by earlier tests, and it builds its scene without the persistent user interface the menu relies on. Its result then depends on which tests ran before it. It should pass the same way alone or in any order.

Today the test registers scene data and builds the Managers and Cartographer objects through Host.SceneWiring. It never resets PlayerRegistry. Other tests in the suite link players and then tear the engine down, and players destroyed by EngineLoop.Reset get linked again when the next session starts. A later test can then see dead entries in PlayerRegistry.AllPlayers. The cartographer presenter probably also expects a PersistentUserInterfaceProvider in the scene, and nothing creates one. Whether it works or fails then depends on what is left over from before.

I could fix the registry in the engine teardown, but that belongs to the player's owner and is tracked elsewhere. So I clear the registry at the start of this test, right after RegisterData, the same way the map editor save test does. I also create a UserInterface object with PersistentUserInterfaceProvider before the Cartographer object, so it exists when the presenter starts. The test should still collect exceptions from the log and find the map slot container, whatever ran before it.